The parser-to-DOM translators are full of redundant casts, such as casting getFirstChild() and getNextSibling() results back to the node type they already return, or casting graph to the type it already has. This clutter hides the few casts that actually matter. They should be removed across the Apex, CPP and Java translators without changing behaviour.

In this Apex member-access/call translator, child is declared as ApexAST but assigned with an explicit (ApexAST) cast on this.getFirstChild() and again on child.getNextSibling(). The argument loop also passes graph to ApexExpression.Parse wrapped in a (Belvelio.Dom.CSharpGraph) cast. These casts are probably no-ops, because getFirstChild/getNextSibling on the AST node types seem to return the typed node already. Some of the other translators already assign getFirstChild() and getNextSibling() results without the same casts, as in ApexAST firstOp = c.getFirstChild(), which supports that. The graph cast probably only restates the declared type or widens it to a base class, and an implicit conversion does that anyway. I still need to check graph's declared type here.

I'll drop only those redundant casts. The (ApexExpression)child cast has to stay because it is a real downcast that Parse needs. Likewise, (Belvelio.Dom.MethodDecl)father above stays as it is. Overload resolution for Parse should not change, since the argument's static type stays the same or is implicitly convertible. I should confirm that no Parse overload gets picked differently. Nothing else in this file needs changing. For tests, existing method-call parsing with zero, one and several arguments should produce the same Parameters list in order, with each arg._father set to expr.